When I remove a saved external server from the server list, its row stays behind in the live list view, even though it is gone from the saved file. Trying to add the same host again then fails, because the view still holds controls for that host. A removed server should leave the list immediately and be addable again.

Right now `OnRemoveExternalServer` only calls `RemoveAll` on `mListModel.ExternalServers` and then saves. The saved file comes out right, but `mServerListView` is never told, so the WPF list keeps that host's row and controls. The existing test hid this: it replaced the controller with a fresh `ServerListRootController` and checked the new view's list, and a new view only gets rows from the saved file, which was already empty. So I'll collect the matching statuses with `ToList`, remove each one from the model, and call `RemoveExternalServer` on the view for each one, before `SaveExternalServers`. I'm not keeping `RemoveAll` with a predicate that has side effects, because that's harder to read.

For the test, the fake view now tracks which hosts it holds controls for and throws if a row is added while that host's controls are still kept. The test can then stay on the same reopened view. After clicking remove on 127.0.0.3, adding that host again through the menu should return `Flags.None`, and the row should show up again in `External`.